The date check before saving repeats the same "end date before start date" condition twice. That makes it harder to read and suggests a different check was meant. Please tidy it so each rule appears once, without changing which date inputs are rejected.

The guard ORs four clauses. The first rejects a VA end before the VA start. The second rejects dtpDatumBis before dtpDatumVon. The third forbids, when iProgrammTyp is not 1, a dispo start after the VA begin. The fourth is an exact copy of the second. Because OR is idempotent and reading DateTimePicker.Value probably has no side effects, the copy never changes the outcome. It only misleads the reader. I drop the trailing duplicate rather than the earlier one so that the "07-11-27 Überdispo" comment moves onto the iProgrammTyp clause it describes.

I am not adding a guessed "missing" comparison, because that would change behaviour with no stated requirement. This fits the wider cleanup of redundant temporaries and swapped locals. A test should confirm that the message "Datumseingaben sind unzulässig!" still appears for each of the three distinct violations. It should also confirm that when iProgrammTyp is 1, a start after the VA begin still passes.